When several billboards share one effect, their alpha passes are drawn with whatever position, size and texture the last opaque draw left. So transparent edges land on the wrong billboard. Each billboard's alpha pass should show its own geometry and texture. Unloading a billboard should also release the buffers it created, not just drop the references.

Right now DrawAlpha only sets AlphaTestDirectionParam to -1 and then calls DrawUserIndexedPrimitives. It relies on DrawOpaque having left the position, width, height and texture in place. That holds for a single billboard. But the effect is shared, and probably every billboard's opaque draw runs before any alpha draw. In that case the parameters hold the last billboard's values when the alpha passes run. DrawAlpha also never applies the pass, so a changed parameter might not reach the device at all.

I'll set PositionParam, BillboardWidthParam, BillboardHeightParam and TextureParam again in DrawAlpha, then apply Techniques[0].Passes[0] before the draw. The camera and light map really are the same for every billboard, so I'll leave them as DrawOpaque sets them. I'll also fix the comment to match. In UnloadContent, vertexBuffer and indexBuffer are created here, so I dispose them before nulling them. The effect and texture belong to the level's ContentManager, so those are only dropped. A test should draw two billboards opaque-first and then alpha, and check that each alpha pass uses that billboard's own texture and placement.